The device database test only checks that a brand-new file is set up correctly. It never checks the case where a leftover file that is not a valid database already sits at the path. The test should cover that case so a clean start really replaces whatever is there. It also must not collide with the other tests that share the same state.

Right now CleanDatabaseStoresPcAndDeviceInformation takes a path from TestFiles.NewDbFile and calls TankTestDomain.CleanSessionFactory on it. It then adds PC and device information and checks them. That only tests a clean start where the file is probably missing or empty. The riskier case is a stale file of junk at that path. If CleanSessionFactory opened it instead of recreating it, the Add calls would fail or read garbage. So before the clean factory call I write a plain text string into the file, and the rest of the test stays as it is. If the later Add and read steps pass, a clean start has replaced the junk.

The class also needs [Collection("TankTest")]. The new selection, host database and report numbering test classes all join that collection. The host database tests say plainly that the host database is one file per process, so these classes have to run one at a time and not in parallel. The stale content must be readable text and clearly not a database, which it is.